The rule for which level qualifies for a staged tile's item data is written out twice in the turtle spawning code. One copy is in the spawn loop and one is in the check for whether anything can spawn. The rule is: the item tag must match and the weight must be above zero. The two copies can drift apart, so the check could disagree with what actually spawns. The rule should be stated once and shared by both places.

Right now the spawn loop picks a random element of stagedLevel.StageTilesData. It then calls stagedLevel.Levels.TakeIf with a lambda that matches on GetItemData().tagKey and requires GetItemData().weight > 0. The method that returns true if any staged data has a qualifying level repeats that same lambda inline. The spawn copy carries a comment explaining the rule and the check copy does not. If someone edits one predicate, for example the weight condition, the check can report that something can spawn while the loop never finds a level, or the other way round.

I'll pull the lookup into one small private method that takes an ItemData and returns the TakeIf result. The explanatory comment moves onto that method, and both callers use it. I'm not inlining the check into the loop or caching results, because the levels may change between calls. Behaviour stays the same, including the null return when nothing matches, which both callers already handle. A test should confirm that a level with weight 0, or with a different tagKey, is rejected in both paths, and that the spawn path and the check agree.